Payouts from the note recycler are wrong. Asking for several notes starts a payout of only one note, and the recycler's store count drops by only one. A dump is judged against a paid count that a dump never increments, while a normal payout that falls short is never flagged. The dispensable value also comes from a count that may not match the recycler's item store. Requested payouts should pay every note asked for and keep the store accurate. A dump should succeed once it ends, and a short payout should be reported.

Today the recycler payout path calls paylink.PayStart with a fixed count of 1, whatever itemstopay is, and decrements rc_num_bills_in_recycler by one before copying that value into the matching DispenserItem's ItemStore.NumItems. A multi-note request therefore pays a single note and leaves the store too high. The result check has its condition reversed. It compares paid with payCount only when payCount is 9999, the dump case. Dumping raises events but does not add to paid, so that comparison is the wrong test for a dump. A real payout never gets the comparison at all.

I'll pass itemstopay to PayStart and subtract itemstopay from the store count, clamped at zero with Math.Max so an over-large request cannot drive it negative. I'll flip the check to payCount != 9999, so a dump counts as successful once it ends and a payout succeeds only when paid equals payCount. For dispensability I'll read DispenserItems[0].ItemStore.NumItems instead of the rc_num_bills_in_recycler field. The item store is what the payout path keeps up to date, and the field is probably stale when dispensability is asked. The value still uses only the first dispenser item and stays capped at the request. The sibling device code makes matching changes: it pays the note value times itemstopay and computes availability from the same store.

Tests should pin down several things. A three-note request should start a payout of three and lower the store by three. A request larger than the store should leave zero. A dump should report success even though paid stays zero. A payout with fewer notes paid than asked should report failure. The dispensable value should follow ItemStore.NumItems, for example 500 per note, 3 notes and a request of 2000 should give 1500.